When the shop opens over a building's menu, for example because the player tries a purchase without enough currency, the music falls back to the hub's scene music. That part is fine. The problem is what happens next: when the player backs out of the shop and the building's menu (such as the Tavern) returns from history, its own music does not come back, and the scene music keeps playing. A menu returning to the screen should sound the same as when it was first opened. The mixer fade that a menu applies should also come back with it.

Today `MusicAddonComponent` cross-fades to a menu's music only inside `UpdateAddon`, when a `MusicAddon` is applied. At that point it sets `_hasMusic`. Its disable handler only sets the flag on the first disable. On later disables it cross-fades back to the audio manager's scene music. Opening the Tavern from its building button therefore plays the Tavern music, and closing it fades back to the hub music. Those two parts work and the existing test covers them.

The gap is history. When the shop ("Global/IAP") opens over the Tavern, the Tavern's GameObject is disabled, and its component fades the music back to the hub clip. That behaviour is correct. When Escape brings the Tavern back, though, nothing applies the addon again, because addons are probably only pushed when the menu is opened through its button, not when it is restored. The component forgets which music it had, so the hub music stays on. The component that fades the mixer through `_soundFadeAddon` has the same shape of problem: the fade back happens, but nothing restores `EnableVolume`.

I could teach the menu manager to re-run every addon when it restores a menu from history. That reaches into navigation code and ties the manager to each kind of addon. It is smaller and more local to let each addon component notice that its GameObject is enabled again. I will store the applied `MusicAddon` in a field and, in `OnEnable`, call `UpdateAddon` with it again. The sound fade component already keeps `_soundFadeAddon`, so it needs the same `OnEnable` re-apply. The null check matters. On the very first enable, before any addon has been applied, the field is null and nothing should happen. That keeps the first-open path driven only by the explicit addon application. Re-applying also sets `_hasMusic` again, which fits how the disable handler already uses it. I still want to read through the disable handler once more to confirm that the first-disable special case still behaves sensibly after a reopen.

The test goes into the existing building-button test, which I will rename to describe the extra leg. After the Tavern opens with its music at full volume, a `PurchaseItem(100)` on hard currency with no gold should open the shop over the Tavern. After the half-second fade, the hub music should be at volume 1. Then pressing Escape should leave `menus.CurrentMenu.Id` as "Tavern", and the Tavern music should be at volume 1 again. The final close then still has to fade back to the scene music, as it does now.

That test needs a menu manager that knows both "Tavern" and "Global/IAP". The shop test already builds its manager by hand in the same way: an inactive GameObject, a `MenuInfo` list, `IgnoreStartupMenu`, then activation. I will pull that into a small `Menus(params string[] ids)` helper that both tests use. The Tavern test will take its menu object from the first entry's `MenuRect`.

One difference needs checking. The old Tavern test deactivated the menu object before handing it to the manager, while the helper creates each rect active. I need to confirm that the manager hides its menus at startup, or that the assertion on `menu.activeSelf` after the click still means what it did. Otherwise the check that the menu opened becomes empty.